When no "Level" entry exists in the "Syslog" settings section, the logger falls back to a bare 4. Nobody reading the code can tell which severity that means, and the same unexplained number appears in each of the three ways the logger loads its settings. The default should clearly say it is the warning level. Logging behaviour should stay exactly as it is.

The constructor's switch handles three cases: SLTYPE.SETTINGS, SLTYPE.PATH, and a path plus file name. Each reads the application name, server, level and port, then calls ChangeSettings. For the level, each one passes GetInt("Syslog", "Level", 4) and casts the result to SysLogLevel. The 4 is meant to be the warning severity, but only someone who knows the syslog numbering would see that. It is also repeated three times, so the copies could drift apart.

I'll replace the literal with the enum member cast to int, (int)SysLogLevel.SEV_WARNING. GetInt takes an int default, so the cast is needed, and the stored value is still an integer. I'm not adding a shared constant because the enum member already names the value. This only keeps behaviour the same if SEV_WARNING really is 4, so I'll check the enum declaration first. The same cleanup of magic numbers probably fits the WaitAny timeout check and the push result code in the other classes. A test should build the logger in each of the three modes with no "Level" entry and assert that the level is SEV_WARNING. It should also confirm that an explicit Level value still overrides the default.